The stat recomputation code for units is harder to read than it should be. The local that holds a unit's absolute maximum health is called `healthMultiplier`, and a comment has to warn readers that it is not a factor. The `ref` parameter of the class-effects hook carries the same misleading name. The crown-scaling flag is called `already`, which says nothing about what it tracks. Many dictionary lookups also declare their out variable on a separate line first. I want this code tidied for clarity, with no change to any unit stat, heal, lifesteal, crown or payout.

In the stat pass, `healthMultiplier` starts as an absolute value: the star-scaled base health, such as 300, 700, 2100 or 5000 for a base of 200. Several traits, one art bit, two secret thresholds and several class effects then multiply it. After that, flat health is added and the final percentage factors apply. The result is written straight into `data.maxHealth`. So the name is wrong at every step, and the comment above it exists only to say so. The crown block has the same problem on a smaller scale. `already` is true when the unit is in combat and holds a crown. It is compared with `state.CrownScaled` to decide whether the scale goes up by 1.1 or back down by 1/1.1, and "already" hides that meaning.

I'll rename the local to `maxHealth` everywhere in the method. That includes the legacy, good, tribal, ancient, art-bit, secret and bonus multiplications, plus the final clamp and the assignment to `data.maxHealth` and `data.health`. The comment can then simply say that this is health in absolute terms, which the later factors multiply. The star examples in the comment stay as they are. `already` becomes `crowned`. Because the value flows into `ClassEffects.ApplyStats` by `ref`, the parameter there also becomes `maxHealth`, along with its brawler, guardian, colossus and shapeshifter lines. Otherwise the two sides would disagree about what the number is. A quick project search for `healthMultiplier` should confirm nothing else uses it.

While I'm in here, I'll also clean up the many two-line lookups. Each pattern of declaring `Dictionary<string, int> traits;`, `int deaths;`, `CrownBonus crown;` or `UnitState state;` and then calling `TryGetValue(..., out x)` becomes an inline `out` declaration. That affects `Count`, `BattleTraitCount`, the enemy trait lookup, the double-trouble copy lookup, the art mask, western deaths, crowns in both the stat pass and unit replacement, deployment bookkeeping, the medieval king and viking loops, farmer healing, lifesteal, pirate payouts, `ObserveDeath`, `OnDeath` and `UpdateCrown`. I'm deliberately not rewriting the logic around these lookups, for example turning conditional chains into early returns. The goal is identical behaviour, and a pure renaming is easy to review line for line.

There are a few scoping and definite-assignment points to check. An `out var` inside an `if` condition is scoped to the enclosing block, not just the statement. So in `DamageDealt`, `attacker` and `state` now live at method scope. They must not clash with each other or with any later local, and as far as I can tell they don't. In the stat pass, `enemies` sits next to the existing `traits` local with a different name. The `out int copyCount` inside the `&&` chain is only read in the guarded branch, so it is definitely assigned there. `Arts.TryGetValue(state.Player, out int art)` still leaves `art` at 0 when the key is missing, exactly as before. The deployment code assigns `copies` in the fallback branch, which still compiles with the inline form. Inline `out` declarations need C# 7, so the project's language version still needs a look. I'm leaving the `guardians` lookup in the class-effects file alone.

Nothing outside these two files should need to change, since `ApplyStats` keeps its signature apart from the parameter name. Any caller that passes it by name would need checking, but it is probably called positionally.

Tests should pin the numbers down so that any accidental behaviour change shows up. Star-scaled health for a base of 200 should give 300, 700, 2100 and 5000. The flat-plus-western case from the comment, 2100 plus 300 with .2, should give 2880. Maximum health should never go below 1. A half-health unit should stay at half when its maximum changes, and a dead unit should stay at 0. Crown scaling should apply 1.1 once when the crown arrives and undo it once when the crown is lost, without compounding over repeated recomputes.